Reading an element back from XML fails or misbehaves when the base reader has already consumed all of the element's content, so there are no extra child tags left. Such elements should load cleanly and then pass the end-element check.

Right now, after baseReader runs, the code always builds a CyXmlSubtreeMarker on the reader and loops until marker.IsDone(), handing each Element node to readTag or skipping it with SkipElement. If the base data was everything the element held, the reader already sits on this element's EndElement when the marker is built. The marker probably assumes it starts on an element or inside its content, so starting it on the closing tag likely makes it track the wrong depth. It could then skip past the end tag or read into siblings before CyXmlSerializableTools.CheckEndElement(reader, endName) runs.

My fix is to check reader.NodeType first and only build the marker and run the loop when the reader is not on an EndElement. This leaves the normal path as it is and keeps the fix local, without changing the marker itself, which other callers probably depend on. A test should round-trip an element whose base reader eats all its content, one with extra child tags, and one with unknown tags that need skipping. Each should end positioned correctly for CheckEndElement.